Copying an address book without choosing a target address book fails. This is worst when source and target are the same database. The copied address book should be stored as a new entry with its own keys. The source address book and its contact links must stay untouched, and the contacts it references must be kept. This should work for a same-database copy and for a copy into another database.

When targetKontaktefilter is null, the code reuses the source entity `filter`, sets MandantID, the next Reihenfolge and the title, and then calls Add on targetdb.FilterCategoriesBase. But the entity still carries its original ID, and so do its Kontakte links. Inserting that under an existing key is probably what makes the save collide in the same database. Add also marks every reachable entity as Added, so within one database it would also try to insert the linked contacts again. Other paths may rely on that graph, and that needs a look.

So I reset targetKontaktefilter.ID and each link's ID to 0, letting the database generate new keys. Then I branch on whether sourcedb and targetdb share a connection string. If they do, I use Update. Update inserts entities whose key is unset and updates the contacts that already have keys, matching what the save does when a target is chosen. Otherwise I keep Add, because the contacts don't exist in the other database yet. A test should pin down a same-database copy: it produces a new address book with new link rows, leaves the original intact, and creates no duplicate contacts.